When a mercenary type is hired for the first time through one of the bulk purchase options, its model stays hidden. Only a single hire reliably shows it, so a player who opens with a bulk buy pays for soldiers they cannot see. Every successful purchase, whatever the quantity, should make that mercenary's model visible. A purchase that fails for lack of money should not.

According to the comment at the top of the buy_count switch, the single-hire path is the only one that activates the model. The bulk branches deduct money, light up the soldier through pplz_controller, update prices and advance tasks with task_increase_value, but they never touch mercs_models. Those buys rely on ActivateAllBoughtMercsModels or an earlier single hire to show the model. How reliably ActivateAllBoughtMercsModels runs after a purchase still needs a look. Either way, a first purchase made in bulk leaves the soldier invisible until something else happens.

I would rather not keep that indirect dependency, so each branch will enable mercs_models[soldier_number] itself, inside its money check, right after task_increase_value. I guard the call on activeSelf so that repeat purchases don't toggle something already active. With every success path handling its own activation, the comment about the single-hire path no longer holds and should be deleted. A test should start from a hidden model and buy in bulk with enough money, then expect the model to be active. The same bulk buy without enough money should leave the model inactive, and buying again after activation should leave it active.